The three private properties that feed the equality check and hash code have unclear names like dje_zAFE3CX2H_ejd. Nobody can tell what IsEqual compares without tracing each getter. They should get names that say what they hold, with equality behaviour left exactly as it is.

Today three private getters expose the fields used for comparison. One returns conditionType. One returns conditionParameters, or an empty array when that is null. One returns isException. Their names carry no meaning, so the IsEqual and GetHashCode code reads as noise. The doc comments already say what each getter is for, so I can take the names from them: EqualityType, EqualityValues and EqualityIsException. I am only renaming. The getter bodies stay untouched, including the null fallback for the values.

The getters are used in another file that holds IsEqual and the hash code, probably another part of the same partial class. Those call sites need the same rename in the type check, both subset checks over the values, the exception-flag check, and the two terms of the hash. I should also search the rest of the project for any other use of the old names, including reflection or strings, and update it. A test should pin down that behaviour is unchanged. Values compare as sets, so {1, 1, 2} equals {2, 1}. Null parameters behave as empty. Objects that compare equal still hash alike, since the hash uses only the exception flag and the type.